Two front-end screens misbehave. In the trophies and leaderboard lists, each entry's marker sprite does not end up as a direct child of the list text, so it does not show beside the achievement's name. The game-mode fairy's venue, mode and player buttons overlap the debug menu's buttons in front of the scene camera, so picking a venue, mode and player by touch is unreliable. Both should work.

The ListText prefab is built from a root line "ListText: text" and a child line "ListText/Marker@-20,0". Other entries in this file, such as the fairy's "Players/Bakemono" lines, suggest that the part before the slash names a parent. If Prefab reads child paths relative to the prefab root, the marker probably lands under a second "ListText" object, not directly under ListText(Clone). Naming the child just "Marker" should put the sprite at ListText(Clone)/Marker. How Prefab resolves paths still needs a look to confirm this. A test should pin the marker's full path under LeftGrid/Handle/ListText(Clone) on the trophies screen.

Fairy builds three rows of sprite buttons near x 5000. Today rows sit at y 5, 0 and -5, with x at 4985 + c*5, at size 4,4,1, and every row after the first starts hidden. Those rows probably share space with the debug menu's buttons, so a tap can hit the wrong control. Moving the buttons elsewhere on x would break the 5-unit column spacing. I keep the columns and push the rows down instead, starting at y -2 and stepping by 4. Because the rows are now 4 apart, the buttons have to shrink to 3,3,1 so neighbours do not touch. The doc comment should say the buttons sit below the debug menu. A test should tap a venue, then Battle, then Bakemono. It should then check that the players row shows, the modes row hides, the "Barcelona Battle" level loads, and GetMode and GetPlayer return the choices.